Opening the main menu always overwrites the saved Level1 entry with "complete, 2 stars". A player who earned 3 stars on Level1 sees 2 again after every menu load. Saved stars should be kept and shown on unlocked levels. Locked levels should still show none. Separately, re-enabling the no-goo window should bring its back panel back to full size.

In LevelSelection's start-up code, a LevelInfo for Level1 is built with IsComplete true and Stars 2. It is then added and saved on every start, whatever SaveLoad.SaveFile already holds for Level1, so a better saved result is lost. I'll write that default only when GetLevelDetails("Level1") isn't already complete. That keeps the first-run unlock and avoids an unneeded save on later loads. I'll extend the existing menu test. It will store Level1 as complete with 3 stars and assert that button 0 shows 3 full stars. It will also keep asserting that the locked Level3 button shows 0 even with 4 saved stars.

NoRemainingGooController.EnableOnPlay resets only its own transform. If ScaleIn's tween is cut off, or the rect never finished scaling, the back panel can stay shrunk. EnableOnPlay should also reset rect to scale 1. ScaleIn then has to set rect to zero itself before tweening, so the animation still runs. QuitController follows the same pattern and gets the same fix. In the test, I call EnableOnPlay and check that BackPanel's localScale.x is 1, then disable the window again so the rest of the flow is unchanged.